When a stored .docx fusion template is indexed, the list of merge fields it uses comes back unquoted. Other documents get a quoted, comma-separated list such as '@A','@B'. That list goes into an SQL IN, so docx templates are indexed wrongly or break the query. Docx results need to match the quoted format of the text scan.

For a file whose type is DOCX, the lookup currently returns whatever FusionDocxs.GetChampsFusionUsed gives back, and that is a bare comma-separated string. The text-scan path instead builds a list with each field in single quotes, and callers use that result directly inside an SQL IN. So a docx template with @NOMCLIENT@ produces a list that is not valid there, or that matches nothing. The simplest fix is to wrap the docx result the same way: split it on commas, join with "','", and surround it with quotes. This is better than changing GetChampsFusionUsed itself, which other callers may rely on as it is; that still needs a look. An empty result would become two quotes with nothing between them, which probably matches nothing and does no harm.

The test should build a real docx in which one field is split across two runs, "@NOM" and "CLIENT@". It saves the file through SaveFileToBD, registers it in FileFusionList, runs UpdateAllFusionMissingChampUsed, and asserts that ChampFR is exactly '@NOMCLIENT@'. That pins both the quoting and the reassembly across runs.